When the core service goes away while a station is connected, the station does not notice. Under Mono the net.tcp channel raises no event when the other end disappears, so the client looks connected until some later call fails, and the station shows the wrong connection state. Separately, aborting a client whose channel never opened throws, and that error escapes the connection code and can stop reconnecting or skip the disconnected notice. The station should detect a lost service during its regular retry cycle, report it, and keep trying to reconnect.

Right now the worker loop in `Work` drops the client when `m_Lost` is set, calls `Connect` when there is no client, and then waits `RetryMilliseconds`. `m_Lost` is only set from outside, probably by `Channel_Lost`, which is hooked to `InnerChannel.Closed`. On Mono that event never fires when the service goes away. So a connected client just sits there, and the loop never finds out the connection is dead.

I'll make the loop check the connection actively on each pass while a client exists. A new `Probe` calls the cheap `GetVersion`. It works from a local copy of `m_Client` and returns early when `m_Stopping` is set. It treats `CommunicationException`, `TimeoutException` and `ObjectDisposedException` as a lost service: it logs a warning with `m_EndPointName` and sets `m_Lost`. I'm not catching everything, because an unexpected error type shouldn't quietly count as a lost connection. After a probe fails, the loop uses `Continue Do` to skip the wait, so `DropClient` runs straight away and a reconnect is tried on the next pass instead of one retry interval later. I prefer this over adding more channel event handlers, since on Mono those are exactly what never fire.

The second problem is `client.Abort()`. It throws when the channel never opened, and right now it is called bare in four places. In `Connect`'s catch block an exception from Abort would leave `Connect` entirely and probably end the worker thread. In `DropClient` it would skip the `ConnectionStatusChanged(False)` event. In `Shutdown` it would escape a handler that only meant to log. I'll put Abort in a shared `AbortQuietly` helper that ignores a null client and logs failures at Verbose, then use it at every call site, including the stopping path right after `AuthenticateStation`.

Tests should check that stopping the service while a station is connected leads to `ConnectionStatusChanged(False)` within about one retry interval, and that the station reconnects once the service comes back. They should also check that a connect attempt against an unreachable endpoint leaves the loop retrying rather than dead, and that shutdown completes without throwing when the channel never opened.